A user whose data has not arrived yet shows with an empty name, and that name never fills in. This happens in the game results and in the table's chat, where players appear without names. The view should ask for the missing name and display it once it arrives, so that every player is shown by name.

Right now the user view sets its nick label from the user only once, when the user is set. A user with no m_nick yet gets an empty string there. Nothing listens for the nick arriving later, so the label stays blank. The avatar already follows a "show what we have, request the rest, update on the event" pattern through eventAvatarDownloaded. I want the nick to work the same way. I'll move the label update into a small helper. When m_nick is null, I'll sign up for the user's eventShort and call queryShort. When the event fires, I unsign and show the nick again. reset() must also unsign eventShort, otherwise a recycled view could be updated by a stale user.

Alongside this, the chat now reads the nick attribute from room messages, so its lines can carry names without waiting on a query. The game test should check that the results rows show each player's guest name next to the cash. The chat test should check that an earlier line shows under the other player's name.